The test class covers list and other screens, but the shared detail-screen base that the order detail screens build on has no end-to-end test. Nothing checks that a detail screen opened with a key from the list shows that record's values and its grid row, catches an empty required field or an invalid date (and widens a six-digit date to eight digits), and writes edited values back to the right row. A regression in any of these would go unnoticed until users hit it, so a test should cover the whole flow.

The existing tests build an in-memory order system with MakeOrderSystem, open forms under a MsgBoxGuard that records any message boxes, and assert on control state. The detail-screen base, frmBaseDetailsMR, is not exercised the same way, even though the screens that take a key number from a list depend on it. I want one test that drives a realistic detail screen through display, validation and save.

To get a concrete screen I subclass frmBaseDetailsMR inside the test class, pass the info object and a key such as "A002" to the base constructor, set DISPLAY_ID, and override OnLoad so it only calls MakeInitDisplay. This is probably how the real detail screens start up, and it keeps the test from depending on anything else a production form's load handler might do. The settings XML then needs a group setting for grpWhere, a combo for cboKeyNo with a null item, a single-data source for grpList, single binds for the key and three list text boxes, TEXTMODE properties that make txtListColA a date and txtListColB numeric, a MUSTBE flag and Japanese name on txtListColC, and a grid setting for mrTmpl_Details1 with a bound quantity column. I add two small helpers that build the SINGLE_DATA_BIND and OBJ_PROPERTY fragments, because writing them out inline would make the setup unreadable.

For display, the form should show the key in cboKeyNo and fill the text boxes from that order's row: a date of 20240210, a note of "y", one grid row, and a quantity of 5 in Txt_Cell2. Those values have to match what the fixture behind MakeOrderSystem holds for A002, so I need to confirm them there. Opening the form must not raise any message box.

For validation, clearing the required note should give exactly one hit from scr.checkInputMustBe over grpList.Controls. An impossible date, 20240230, should make grpListTextBoxDateCheck return False and show exactly one message. A six-digit input, 240301, should pass and be rewritten as 20240301. That rewrite is the edge case most likely to break quietly.

For saving, I build the update the way the screen's register action probably does. Each list text box goes into a SET hash through scr.setDBWhereHashWithTextBoxForUpdate, and the hidden key box goes into a WHERE hash through setSingleBindDBWhere. Then I get the ORDERS engine, build a DataRow from the ORDER_UPD statement, run the update built by clsSQLEdit.makeSQLUpdate, and read the row back through ORDER_ONE. The test should check that the date and note stored in the database changed, not just what the screen shows. This needs an ORDER_UPD entry in the order fixture, and if it is missing I have to add it. I assert that executeSQL returns 0, which I take to be this engine's success code. That still needs a look.

Finally I set blnDataChange to False before the form is disposed, so the base class does not show an unsaved-changes prompt during teardown, which the guard would record or which could block the test. Putting both the form and the guard in one Using block makes sure both are cleaned up even when an assertion fails.